Three player-facing flows have no automated coverage in the play-mode tests. Pressing the zoom-map action should expand the minimap and pressing it again should return it to normal, and this must work even when no toggle sound is configured. The chaos wheel popup opened for a familiar should pause the simulation while it spins, then close by itself with one of the five chaos colours as its result and unpause. Interacting with a sign that has a prompt should show that prompt with the sign's text, and confirming with interact should prompt the sign. These flows need coverage so regressions are caught.

The test class already boots the game with BootToTitle and drives it through TestGame.Press and TestGame.RunUntil. The book popup test, for example, waits until no BookPopup remains and then checks that the simulation is not paused. What it lacks is coverage of the minimap zoom toggle, the chaos wheel popup and the interact prompt. I want each one exercised through the same input and popup paths a player would hit, not by calling internal methods directly.

For the minimap, I spawn an avatar for player 0, enable input, press zoom_map twice, and check game.Hud.MiniMap.Mode after each press: first Expanded, then Normal. The important case is a minimap with no toggle sound assigned, so the toggle must not depend on one. Whether MiniMap copes with a missing sound still needs a look. I also keep a trailing check that the game reference is not null after the presses. Its purpose is unclear beyond confirming the game object survived the toggling.

The chaos test has to give the avatar a familiar first. I load save slot 0, set the Canary familiar, spawn the avatars, and fetch the primary pet through PetOwnerExt. Then I create ChaosPopup through the PopupManager with the canary as owner. The tricky part is reading the result. Once the popup is destroyed, Unity's null check makes `chaos == null` true, so I can't read its Hint afterwards. Instead I capture the Hint inside a Closed event handler. I assert that the simulation is paused right after creation, run for up to 600 frames until the popup is gone, and then assert two things: the captured hint is one of chaos_white, chaos_green, chaos_blue, chaos_red or chaos_black, and the pause has been lifted.

For the prompt, I build a throwaway "Sign" entity with Prefabs.Entity using InteractableExt and BasicPromptContext. I set its private m_promptPopup and m_locID fields through Startup.Set, which avoids authoring a real prefab asset. Whether Prefabs.Entity and Startup.Set already handle a LocID value this way probably needs checking, and other files may have to provide or extend them. I spawn the sign next to the avatar and listen for EntityEvent Prompted. Then I call Interact directly and locate the Prompt in the scene.

That prompt test pins down two things. The prompt's LocalizedText must carry the sign's LocID, which proves the context's text reached the popup. Pressing interact must raise Prompted on the sign, which proves that confirming goes back to the interactable and is not swallowed. If the prompt, the minimap or the chaos popup needs fixes for these paths to hold, those belong in their own files alongside these tests.